Across the data proxies (asset mapping, USPs, camera data, accessory catalogue, onboarding, media), the private method that walks the loaded JSON array is called SeeData. The name says nothing about what it does. It should be renamed consistently in every proxy so readers see that it parses the response into model data.

Each proxy follows the same pattern. It fetches JSON through TheJSONProxy.GetJSON. In the Then callback it sets Loaded, at least in most of them, casts one key of the response to an ArrayList, and hands that list to a private SeeData. SeeData skips a null list and otherwise iterates the Hashtable entries. The asset mapping version also filters on "lineup". "See" reads like an observation rather than a parse step. Because every proxy repeats the name, I'll rename it to ParseData everywhere instead of choosing a different name per proxy.

The methods are private or default-private, so nothing outside each class should call them. I still need to check the proxies I'm not touching directly for other callers. Comments that mention SeeData, such as the notes about Loaded being set before parsing and about a null "channel", have to change too. No behaviour changes, so the test is simply that the project compiles and the loaded notifications still fire.